In the memo dialog, saving a memo closes the dialog even when the save fails, when an invoice rejection fails, or when the operation is cancelled. The user loses their input and gets no chance to retry. The dialog should close only after a successful save.

The save method calls AddIsBusy, trims whitespace, and attempts the save. When result is true it shows a success alert; for _isMemoCreatedForInvoiceRejection that alert is "Invoice rejected successfully." The finally block calls RemoveIsBusy. Then CloseAfterSave runs unconditionally. The comment next to that call even says it runs on every path, including failure, failed rejection and cancellation. That is the bug: the close does not depend on the outcome.

I'll declare a local saved flag before the try. I'll set it to true at the top of the `if (result)` branch, so both the rejection path and the normal memo path count as successful. After the finally block I'll call CloseAfterSave only when the flag is set, and update the comment to match. I'm not putting CloseAfterSave inside the try, because then it would run before RemoveIsBusy clears the busy state. Exceptions and cancellations leave saved false, so the dialog stays open.

Tests should check that a successful save closes the dialog. They should also check that a false result, a thrown exception and a cancellation each leave it open with the busy state cleared.